On devices set to a locale that writes decimals with a comma, the driver's live position comes out wrong. Coordinates are written as culture-dependent text and read back with the device's culture. The live car marker and the distance-to-drop-off check for trip completion then get garbage or fail. Coordinates should round-trip the same way in every locale.

The live car location reaches this fragment as strings, carLocation.Lat and carLocation.Long. Here they go through Convert.ToDouble with no culture given, so the current culture is used. On the producing side, the other fragment builds DriverLocationSignalR entries from DriverHomeActivity.currentGeoCodes with a plain ToString(). Both ends therefore depend on the device's locale. If the device formats "12,5", a parser using a different culture, or the same parser meeting a period, misreads the value. Either way loc and carCurrentlocationComplete end up wrong. That breaks the marker and the completion timer, which measures distance to drop-off.

I'll pin both ends to CultureInfo.InvariantCulture. The writer uses ToString(InvariantCulture) and the reader uses Convert.ToDouble(..., InvariantCulture). Fixing only one side would still fail when the two cultures differ. The drop-off conversions nearby and objMyLocation's ToString() still use the current culture. They probably need the same review. A test should run under a comma-decimal culture and check that a latitude formatted and then parsed comes back equal.